When the oscilloscope starts, bit 0 of the status reply is taken to mean "probe present". It actually says whether the scope is running. The start result and the screen's Run/Stop state therefore come out wrong. The start result should report whether the scope is running or stopped.

Today the start handler splits the reply on '~', parses field 1 as a hex byte and tests bit 0. It then returns OsciloscopioInicializadoComPonteiro or OsciloscopioInicializadoSemPonteiro. That bit is the run state, so the start result should be OkRun when bit 0 is set ("03") and OkStop when it is clear ("02"). I could keep the probe values and reinterpret them at the callers, but that keeps the wrong meaning in the name. It is cleaner to drop OsciloscopioInicializadoComPonteiro and OsciloscopioInicializadoSemPonteiro from OscStartResult and return run-state values. The local variable hasPonteiro keeps its name. Only its comment and its mapping change. A reply with fewer than two fields, or a field 1 that is not hex, still throws inside the handler and leaves done false.

Any code that switches on the removed enum members has to move to OkRun/OkStop. It probably also needs to send OSC_RunStop when the scope reports stopped. The simulator test should pin this down. The simulator starts stopped, so opening the scope must send OSC_RunStop and show "oscRun". One RunStop tap then shows "oscStop" and RunStop is false.